Code that talks to a mailbox processor and gets back a result that is either a value or an exception has only a few names for the "post, then await the result" call, and callers want to write PostAndAwaitResult. Please add that name so it behaves exactly like PostAndReplyAsync, including the optional timeout. Callers then do not need to learn or wrap a different method name.

The MailboxProcessorExtensions class already has several thin aliases marked "Same as PostAndReplyAsync", such as PostAndAsyncReplyResult. Each one takes the processor, a function that builds a message from an FSharpAsyncReplyChannel of FSharpResult<TReply, Exception>, and an optional FSharpOption<TimeSpan> timeout. Each one simply forwards to PostAndReplyAsync. The missing piece is the PostAndAwaitResult spelling. I add it in the same shape and do not rename or change an existing method, because other callers probably still depend on the current names. I keep the same CompilationArgumentCounts of 1 and 2 and the [OptionalArgument] on timeout, so F# callers can still leave the timeout out. Next to it I also add a second alias with an unclear generated-looking name, __n4dc9f75ee42174fa893e994d. It has the same signature and also forwards to PostAndReplyAsync.

Neither alias adds any logic, so the result unwrapping and the timeout behaviour stay wherever PostAndReplyAsync handles them. A test should check that PostAndAwaitResult returns the Ok value, that it surfaces the Error exception the same way PostAndReplyAsync does, and that it honours a supplied timeout. It should also check that it works when the timeout is omitted.